Farm quests that have just been given an active slot but have not yet been checked keep vanishing: reading the active list again swaps them for later quests, so players can skip or miss quests. A quest should keep its slot until it is collected.

The active-list getter refills a slot whenever its quest is neither Active nor Completed. Next() skips only Collected quests and quests already in the list, so it can hand out one whose state is still something else, probably a pending state that only becomes Active when Check first runs. The next read of the list then counts that quest as finished and replaces it, so the list churns and quests drop out before they ever start. The same condition also replaces any id that GetItem cannot resolve, because a null state fails both comparisons.

The rule that matches Next() is that a slot frees up only once its quest is Collected, so I compare against that state alone. This also makes the empty-string check unnecessary: an empty slot resolves to no quest and is left alone, as before. I still need to confirm that GetItem accepts an empty id without throwing. The Check summary should say the baseline amount is taken when the quest is first checked, not when it enters the list. A test should read the list twice and confirm an unchecked quest keeps its slot, and that a collected quest is replaced by the next uncollected one.